The message-box test in Part006 carries its own hand-written wait loop, pumping the window's messages until the error text shows up. The Part006Start tests repeat their own checkout-root search the same way. I want these test waits and lookups shared rather than copied, with the same timing and behaviour.

Today the test shows the main window and calls MessageProvider.Instance.ShowMessage with an error icon. It then spins up to 100 times, each pass calling Application.DoEvents and sleeping 50 ms, until boxes.Texts contains the text. That is a five-second budget in total. The comment explains why the pumping matters: the box is shown on the window's thread, and one left queued would open in a later test. Loops like this are easy to get slightly wrong when copied, and the same kind of copying is being cleaned up in the start tests, where the root search moves into StartTests.Root.

I'll replace the loop with a call to MakerSupport.PumpUntil, passing the same condition and 5. I still need to check that its limit is in seconds, and that it pumps messages between checks rather than only sleeping. Otherwise the box would never appear on this thread. The Assert.Contains after the wait stays, so a timeout still fails with the real text. The test should still show that the box opens before the dialog part of the test begins.